Opening a file of no known effect type with the compile flag, whether from the command line or from a second instance over the pipe, should open nothing and compile nothing. Later requests must still be served. Dropping files onto the main window should also end the drag image, so that the next drag can start a fresh one.

Today OpenFile returns null when the file's effect type is unknown. The command-line path and PipeMessageReceived both call CompileEffect(form) whenever the compile flag is set, so a null form reaches CompileEffect. That is probably what breaks the pipe: requests that come after it go unhandled. The smallest fix is to guard both call sites with form != null and leave OpenFile's contract alone. I will also update the comment about when "-c" has effect. In the host test I write a u.eff whose Type is Unknown and send "-c;-f;" for it. I pump briefly and check that the next "-c;-f;" for b still opens a second tab.

For drag and drop, MainForm_DragDrop never ends the drag image begun on enter, so the image list stays in drag mode. I will call ImageList_DragLeave on the sender's handle and then ImageList_EndDrag at the start of the drop handler. A test should drop files and then assert that ImageList_BeginDrag succeeds on the form's dragImageList, ending it afterwards.